A few local variables in this import code have names that break the prefix convention the rest of the class follows. In msShowCondition the type node is called `xmlNode`. The saved-assignments dictionary is called `dict` in the caller and `sortedList` inside moGetAssignments, even though it is a plain Dictionary and not sorted. These names make the code harder to read and, in the case of `sortedList`, suggest the wrong thing. The ask is to give these locals descriptive, convention-following names. Behaviour must stay exactly as it is.

The rest of this class uses Hungarian-style prefixes: `s` for strings, `sb` for StringBuilder, `o` for objects such as `oXMLNode`, `oCnv` and `oClientInfo`. Three locals don't follow this. In msShowCondition, `xmlNode` holds the result of selecting "wfType" from the current field node and is only used to switch on its text ("Combo" and so on). In the method that builds the DlgParams call string, `dict` holds whatever moGetAssignments returns for the key `sMenuID + sCurrentMenu`. Inside moGetAssignments, the same data is built in a variable named `sortedList`, but it is a `Dictionary<string, string>`, so nothing about it is sorted. That name actively misleads anyone reading it.

I'm keeping this purely to renaming. I'll call the wfType node `oTypeNode`, because it names what the node is and carries the object prefix. I'll name the dictionary `oAssignments` in both places: inside moGetAssignments, where it is built, and in the caller, where it is consumed. Using one name in both spots makes it obvious the caller is looking at the same target-to-source mapping the loader produced, and the name matches the method's own name. I could also change the type to something sorted to fit the old name, but that would alter behaviour for no reason. Nothing relies on ordering: the caller only uses TryGetValue, and the loader only uses ContainsKey and Add.

The edge cases are the existing ones, and a rename has to leave them intact. The dictionary stays null when `sCurrentMenu` is empty, and it is only dereferenced inside a matching `!string.IsNullOrEmpty(sCurrentMenu)` check, so that pairing must survive unchanged. Inside the loader, duplicate keys are still skipped by the ContainsKey guard, with the first value winning. If the client value fails to load as XML, an empty dictionary is still returned. The null check on the wfType node also stays.

These are all method-local variables, so nothing outside the class can refer to them and no other files need touching. I do need to replace every use inside each method. The `dict` name appears at its declaration, its assignment and the TryGetValue call. `sortedList` appears at its declaration and in ContainsKey, Add and the return. I also need to make sure the new names don't shadow anything. `oAssignments` is declared separately in two different methods, which is fine, and `oTypeNode` doesn't clash with any other local in msShowCondition.

Since behaviour must not change, tests should pin down current output rather than anything new. For msShowCondition, a field whose wfType is "Combo" should still produce a control name with the "Combo" suffix, and a field without wfType should still be handled. For moGetAssignments, a saved client value with duplicate target names should return the first mapping, and invalid XML should return an empty dictionary. The DlgParams builder should still fall back to the default value when a constant has no saved assignment.